The mortar mod spells out the same ZDO key strings and tuning numbers over and over across files. Examples are the "mortar_coordinate_target", "mortar_coordinate_controller", "mortar_coordinate_lease", "mortar_coordinate_origin" and "mortar_coordinate_cells" keys, the 100/150 grid cell counts, the 10-unit cell size, the 10 m support radius, the 200 m range, and direct-fire speed and gravity. If one copy is mistyped or changed while the others are not, the writer and the reader of a networked field silently disagree. Each key and value should be defined once and referenced everywhere, with no change in behaviour or on-wire names.

The coordinate-job code in this file reads mortar ZDO fields by literal string everywhere. MissionTarget and LocalFocuses read "mortar_coordinate_target". The job update checks "mortar_coordinate_controller" against ZDOMan.GetSessionID(). The peer-validation loop reads the lease, controller, origin, target and "mortar_coordinate_cells", and falls back to a bare 100 when the cell count is missing. The writer side of these fields probably lives in MortarLogic and spells the same strings on its own. Nothing ties the reader to the writer, so a typo on either side would not fail to compile. It would just make remote focuses or controller checks quietly stop matching.

The same duplication shows up elsewhere. MortarSupportRules hard-codes 8/5 and 150/100. MortarCoordinateMap uses 100, 150 and 10f. The range graphic uses 200f. MortarLogic repeats 10f for the support radius, and 9.81f and 42f for first-person fire. The operator lease key "mortar_operator_until_v1" is set in two places, and the streaming coordinate key is its own literal. The grid's 100 default in particular has to match between the map, MortarLogic's _supportCells and the peer validation here. If those drift, a target could be accepted locally and rejected when validated.

I plan to give each value one owner next to the code that conceptually owns it. The coordinate ZDO keys become constants on MortarLogic, since the mortar writes them. Cell counts and cell size go on MortarCoordinateGrid, ammo capacities on AmmoQueue, and the support radius on MortarSupportRules. Direct-fire speed and gravity go on MortarDirectBallistics, the operator key on MortarOperatorSafety, and the mission key on MortarCoordinateMode. I considered a single central constants class, but that pulls unrelated concerns together and makes each site less readable. Putting the constant beside its owner keeps something like MortarLogic.CoordinateTargetKey self-explanatory at the call site.

The constant values must be exactly the current literals. The ZDO keys are network names, so any change would break compatibility with peers running the old build. The 20-second lease window and the "Mortar_Prefab" hash check in the validation loop stay as they are. The map's 24-pixel label threshold and its stride of 10 are not part of this cleanup. The map comment warns that label slots are created once for 150 cells, so the label array size has to follow ExtendedCells, and Cells must never go above it. Tying both to the same constant makes that hold by construction. The constants probably need to be const rather than static readonly, because CoordinateKey in MortarStreaming is itself a const initialised from MortarCoordinateMode.MissionKey.

Along with this file, MortarLogic, the support rules, the coordinate map, the range graphic and the streaming class need the same substitution. I still need to search the rest of the project for leftover copies of these strings and numbers. Any writer of "mortar_coordinate_*" or readers of the operator lease key that are not covered here would otherwise keep their literals.

Behaviour should be identical, so tests should pin down the values themselves. Each key constant should equal its old string exactly, and the numeric constants should keep their old values. The support rules should return 5 and 100 with no barrels or tables and 8 and 150 with at least one. A ZDO with no stored cell count should still validate a target inside the 100-cell grid. A round-trip test that writes a coordinate job through MortarLogic and reads it back through MissionTarget and the peer validation would catch any future mismatch between writer and reader.